Across the MeasurePro codebase, many source files carry `using` directives for namespaces they no longer reference. This adds clutter and IDE warnings, and it hides which modules really depend on which. The files should import only what they use, and the build should behave exactly as it does now.

In this model file in the MeasurePro.Models namespace, several imports look dead. Nothing in the file seems to use MeasurePro.Control, FiducialImplentation, Reporting, Serialization, Wrappers.LadarMapper, Views.Controls or Database. Probably the file was refactored over time and its usings were never pruned. The same pattern runs through many other files: view models, dialogs, operators and instrument models. So this is a repository-wide cleanup rather than a single fix. I am only deleting directives, not reordering the rest or touching aliases like Frame3d or Exception. That keeps the change easy to review. Where the IDE suggests it, one catch needs care: extension methods and static imports can make a namespace look unused when it is not. I rely on the compiler's verdict, not just the greyed-out hint.

Side effects need a look too. Removing a namespace can change how an ambiguous type name resolves. It can also break code behind `#if` branches or in build configurations not compiled by default. So I rebuild every configuration. Running the existing test suite should then show no behavioural change. There is nothing new to test. The check is simply a clean build, with no new errors or warnings, in every project.